The boast-type enum in the SytaLin protocol has new member names, and the player level-up popup still passes the old `GRADE` value when it posts to Facebook and Twitter. That code no longer compiles. Level-up boasts should use the updated player-level-up type so the client builds again and the posts keep their correct category.

Today the level-up panel builds the Facebook title, description and banner, and the Twitter text with its suffix. It then calls `onPostFbBoast` and `onPostTwBoast` with `SytaLin.EBOAST_TYPE.GRADE`. The enum has been renamed to descriptive members. The other boast panels are moving the same way: 3vs3 results go to `PvPBattleWin`, the arena to `RankingArenaWin`, story stage clear to `ActClear`, and missions to `MissionComplete`. Level-up maps to `PlayerLvlUp`. I only swap the enum argument in both calls. Message construction and the login-first path on Facebook stay exactly as they are.

I'm not adding a compatibility alias for the old name. The other call sites are being moved straight to the new members, so this panel should match them. Both the Facebook and Twitter calls must change together, or the build stays broken. A test, or at minimum a build, should confirm that tapping boast on level-up passes `PlayerLvlUp` to both post methods. I still need to check that the server-side handling maps `PlayerLvlUp` to the same boast category `GRADE` meant.